In the SharePoint explorer tree, a list's root folder shows a "Null List Item" node. Expanding that node currently fails, because it tries to read properties of an item that doesn't exist. It should expand cleanly and show no children, so users can browse folders without errors.

The list item node already handles a null `_SharePointObject` in `p_Init`. It still creates a node labelled "Null List Item", and a comment there admits that expanding it reads properties and would fail. `ShowChildren` clears `Nodes` and then reads `Properties`, `Workflows` and `Versions` straight off `_SharePointObject`. For the null item that is a dereference of null. The simplest fix is to return early from `ShowChildren` after `Nodes.Clear()` when the object is null. Dropping the node entirely would be the other option, but the tree deliberately shows it, so I keep the node and just leave it empty. I also update the comment to say expansion shows no children.

A test should build an `SPFolderNode` for a list's `RootFolder` and call `ShowChildren`. It should then find the single `SPListItemNode`, assert its text is "Null List Item", call `ShowChildren` on it, and assert that `Nodes` is empty.